Copying the data folder to removable media and back only works for drives with a Windows drive letter. A drive mounted at a folder, such as /media/usb, produces a broken path. Both directions should work for any removable drive, whatever its root path looks like.

Right now, frmCopyToUSB and frmCopyFromUSB take the first character of the combo box text as the drive. CopyToUSBSub and CopyFromUSBFunction then build the path as that letter plus ":\" plus the folder name. That fails wherever a drive has no letter, such as a mount point, because its name gets cut down to one character. The fix is to pass the drive's root folder itself. Each form can keep a list of the DriveInfo.RootDirectory.FullName values, indexed like the combo items, and look the root up by SelectedIndex rather than parsing the display text. The folder path then comes from Path.Combine. For display, the drive name with its trailing backslash trimmed covers both "E:" and mount points.

The new test should create a temporary folder that acts as a mount point. It should copy to that folder with CopyToUSBSub and check that the MyPlan_Folder_CopyToUSB contents match the data. Then it should delete one file locally, copy back with CopyFromUSBFunction, and check that the root folder has been restored.